The Raging Loop accessibility code has built up small bits of noise. There are temporary variables used only once, a local copy of the scene name that only shadows the parameter, extra parentheses around a log message, and fully qualified spellings of built-in types such as System.Int32 where the plain keyword reads better. None of this changes what players hear, but it makes the button and scene handling harder to read and review. I want the code tidied so it says the same thing more directly, with no change to what gets announced or clicked.

In the button-scanning code, the scene-handling method starts by copying sceneName into a local called sn. It then uses sn everywhere: for the OptionScene announcement check, for the MainScene and ExtraScene filters that skip objects whose names contain "b01", for IsExtraContentScene, for the ExtraScene sort by ascending y, and for the guard that stops generic buttons being read in OptionScene. Nothing reassigns sn, so the copy is pure indirection. Readers have to check that sn and sceneName really are the same value. Using sceneName directly removes that doubt. Because the value is never mutated, every comparison evaluates exactly as before.

The other spots are just as local. In the voice volume lookup, the array type goes into arrType only to fetch the "Item" property, so I can call GetProperty on voiceVolume.GetType() directly. The "Could not click" warning has a redundant pair of parentheses around the interpolated string. The slot parser calls System.Int32.Parse, and int.Parse is the same method. The comment there about a digit run too long for an int making Parse throw stays true, because the behaviour is identical. I am not restructuring anything else, such as the b01 filters, even though the two scene checks could merge. That would be a logic reshuffle rather than a readability fix, and keeping them apart matches the existing comments.

The same cleanup probably belongs across the sibling files. That means plain Type.GetType instead of System.Type.GetType, and dropping casts to object or UnityEngine.Object where the Component already works. The redundant `c > 127 && c > 255` condition also needs care. It reduces to `c > 255` with no change, because the first term is implied. In the option row liveness check, comparing optionRow to null directly still goes through Unity's overloaded equality. That only holds if optionRow's static type is a UnityEngine.Object subtype, so I need to confirm that before dropping the cast. Likewise, a name that ends with "_on" already contains it, so the EndsWith test can go.

Testing should pin down that nothing observable moves. This covers the OptionScene help text being spoken once per visit, "b01" buttons being filtered in MainScene and ExtraScene, the ExtraScene vertical ordering, and "slot_0" reading as Auto Save while "slot_12" reads as Save Slot 12. Voice volume reading through the Item indexer should behave the same, and the log text on a failed click should be unchanged.